Updating an existing Unity log in ScyllaDB does not work. The repository's Update for UnityLog throws NotImplementedException, so any sync step that needs to change an already stored Unity log fails. It should write the incoming log's values over the stored row with the same LogID, so the cloud copy matches the hub's.

Right now Update(UnityLog item) only throws NotImplementedException. Whatever in the worker routes a modified Unity log to this repository stops there. The session is already held in _session, and the UnityLog type maps to a table through the driver's attributes. So I can build a LINQ Table<UnityLog> on that session and express the update without hand-writing CQL. I filter with Where on LogID and assign every column in a Select projection from the input item, then call Update(). That gives a full-row overwrite: ClientID, UserPIN, ModuleID, PracticalID, the device fields, the durations, the crash, location, assessment and task data, and the start and end times.

I assign every field rather than only the changed ones. The caller hands over a complete UnityLog and this keeps the method simple. The cost is that null fields in the input overwrite stored values. LogID is the filter key, and I still need to check whether the driver accepts it in the assigned set. The method returns void and I execute with ExecuteAsync, so how a test observes completion also still needs a look. A test should update a stored row and read it back to confirm that every column took the new value.